A batch of small defects in the shared helper class gives wrong results or leaks resources. Encrypting and decrypting text loses any character outside ASCII. The 64-bit OS check answers for the process, not the OS. Checking whether a UDP port is in use fails for the wrong reason. IPv6 loopback literals are not recognised. LIKE-pattern escaping misses the single-character wildcard. One error message prints a raw "{0}". Two WMI lookups leave their result collections open when they return early. Directory creation for a target file should rely on the file's own directory. Callers need these helpers to give accurate answers.

These are independent fixes in the same helper class, so I take them one at a time. In the file-writing path the code builds a DirectoryInfo from Path.GetDirectoryName(fileName). A FileInfo for the same file already exists at that point, so I use fileInfo.Directory. That resolves against the full path. It probably also avoids the case where GetDirectoryName returns an empty string or null for a bare file name, which makes the DirectoryInfo constructor throw.

The encrypt and decrypt helpers turn strings into bytes with ASCIIEncoding.ASCII. ASCII changes every character above 127 to '?', so a round trip silently damages umlauts and other accented text. I switch both directions to Encoding.UTF8. UTF-8 encodes the 0–127 range exactly like ASCII, so values already stored from pure-ASCII input still decrypt unchanged. Values that held non-ASCII characters were already saved with '?' in them, and nothing can bring those characters back. Both sides must change together, or strings would not round-trip.

Is64BitOs tests IntPtr.Size == 8, which only tells whether the current process is 64-bit. A 32-bit process on a 64-bit Windows therefore reports a 32-bit OS. Environment.Is64BitOperatingSystem answers the question the method's name asks. The port check always creates the socket with SocketType.Stream, whatever the protocolType. That combination is invalid for Udp, so the constructor throws and the catch branch runs for the wrong reason, probably reporting the port as used. I pick SocketType.Dgram when the protocol is Udp and keep Stream for everything else.

The loopback check only tries IPAddress.TryParse when the input contains a ".". So "::1" and other IPv6 literals fall through to the host-name path. I also accept inputs that contain ":". A plain host name has neither character and still skips the parse. The LIKE escaping switch brackets '[', '%', '*' and ']' but not '_', which LIKE treats as a single-character wildcard, so an account or object name containing an underscore matches too broadly. I add '_' to the same case group. The SecurityIdentifier error message is a literal with a "{0}" that was never filled in. I format it with accountName so that the log line and the thrown exception both name the account.

PrinterExists and GetFreeDiskSpace each return from inside their loop. On that path they skip disposing managementObjCollection and moc, respectively. I dispose each collection before its early return. The other files in this batch get the same kind of cleanup: disposing WMI parameter objects, closing printer handles and registry keys. So this matches the direction of the rest of the work. Wrapping each collection in a using block would be tidier. Still, it would mean rearranging the existing try/catch structure, and I probably need to check whether those methods already dispose the collection at their normal exit before I restructure anything.

Tests should cover several of these fixes. The escape routine should turn '_' into "[_]". An encrypt/decrypt round trip of a string with non-ASCII characters should come back unchanged. The loopback helper should treat "::1" as local. A UDP port check should no longer fail at socket construction. A free UDP port should come back reported as unused. Where the SecurityIdentifier branch can be reached in a test, the exception message should contain the account name and not "{0}".